When a sheet has no print area, the preview sizes the page from the used cell range and the shapes. A canvas drawing attached to a cell beyond that range gets clipped or left out. For example, a canvas on C6 of a sheet whose only value is in A1 never appears. Canvas drawings on such sheets should be previewed at their true size, the same way shapes already are.

Right now the view setup reads the print area. If there is none, it falls back to get_MaxArea plus the shape end points, and it sizes the width and height arrays from that area and the shape extents only. The canvas entries kept per sheet in m_alCanvasSheet are not counted. So a canvas on a cell outside the used range has no columns or rows to land in. Fixing that cell's column and row is not enough either, because the drawing reaches past its anchor cell: a 60×20 rectangle offset inside C6 can extend into D or E. So I keep the ParseArea result in a flag. I grow nCols and nRows to cover each canvas anchor. When there is no print area, I also walk each canvas object with NextCanvasObject and CanvasBounds and extend rcArea to the column and row where the right and bottom edges fall. Those indices can go past the arrays I already built. So the new IndexAt helper resizes the array and reads extra widths or heights through the same conversion lambdas I pull out of the existing loops. When a print area is set, it still decides the area, though I still grow the arrays for canvas anchors.

The test leaves the sheet without a print area, puts a value only in A1, and draws a blue-bordered rectangle plus a red fill on C6. It checks that there is no error. It checks that the blue bounds match 60×20 points within 3 pixels, so the drawing is not clipped. It checks that the red fill is drawn.